In the admin view, switching servers or signing out while a server or guild list is still loading can leave the loading indicators on indefinitely. This happens because the abandoned load never clears its loading state. Loading indicators should always turn off once a load is abandoned, so the UI doesn't appear stuck.

The guild list load sets GuildsLoading to true, awaits _client.GuildsAsync(), and then returns early if gen no longer matches _generation. It only clears GuildsLoading after that check. So when a server switch or sign-out bumps the generation mid-request, the stale result is dropped correctly, but the flag stays set and the loading views remain on. The reset routine has a similar problem. It clears Selected, the guild collections and GuildsReady, but it never touches ServerLoading, so an in-flight server load that the generation will discard leaves that flag stuck as well.

I could have every generation check clear its own flag on the way out. For guilds, it's simpler to move the GuildsLoading = false assignment before the gen comparison, since the flag should be false whether or not the result is used. For ServerLoading, clearing it in the reset is the natural place, because the reset is what invalidates the load. One thing still needs a look: a newer load started right after the reset could have its flag switched off by the late stale completion. A test should start a load, bump the generation before it completes, and assert that both flags end up false and the stale list is not applied.